The loop that plays a sim game to completion is copied into two tests, RewardsTests and SimulatedGameTests. In that loop, the visitors' halves simulate on their own and the user presses autoplay at his halves. Put it in one shared test helper so both tests use the same code and stay in step.

Right now SimulatedGameTests and RewardsTests each call Game.RunUntil with the same predicate and the same 2000 limit. The predicate looks for a DialogStartOfInning. If one is up and its AutoplayButton is active, it calls Autoplay. Then it returns game.Complete. The only thing that differs is the comment in SimulatedGameTests. If one copy gets changed, the other drifts away from it, and a third test would likely copy it again.

I'll put a static method on the partial Game test class, next to Dialog and AtTheUsersFirstHalf. It takes the GameData, so the predicate checks that game's Complete, and it keeps the 2000 limit. The explanatory comment moves into its summary. I'm keeping the activeSelf check so Autoplay is only pressed when the button is offered. I'm not making the limit a parameter, because both callers pass the same value. Both tests then call the helper in place of their inline loops. The existing assertions still need to hold: score.Inning >= 9, and hits in the range 6 to 19 with EngineHost.Seed(5). That shows the behaviour has not changed.